When a market order is set up with a stop loss, the SL row's risk figure should read as an amount in the account currency for the entry's quantity, followed by the stop's distance in percent of the price, about half a percent for a half-cent stop. Today the percent part is not a reliable distance, and the amount does not track the entry's quantity.

Right now the pricing class has two percent helpers. CalculatePercent(price, offset) expects a distance that the caller has already worked out. GetPercentDistance(basePrice, price) takes the leg's price, subtracts, and passes the difference on. The SL/TP offset code in order entry always has a leg price, so it uses GetPercentDistance. A caller that passes a leg price straight to CalculatePercent gets the leg's whole price as a percent of the base, close to 100, not the gap between them. That is probably what the risk label does. I'll make CalculatePercent take the leg price and take the absolute difference itself. Then I'll drop GetPercentDistance and point its five callers in the SL/TP code at CalculatePercent. That leaves one way to ask the question and no second signature to misuse. The guard for a zero or NaN price still returns NaN, and the absolute value makes legs above and below the price equal. The entry also has to push its lot amount into the SL/TP panel's Quantity whenever it changes. The test should parse the SL row's risk text and check that both the USD figure and the percent fall in the expected ranges.